When the game's view-objects setting is switched to semi-transparent, an entity created while that mode is active does not follow the others when the setting goes back to full. The existing entities become opaque again, but the late one can stay partly see-through, so the level looks inconsistent. The wanted behaviour is that every entity, including one created during the semi mode, comes back to full opacity once the setting is Full again. This should hold on a level shown under the same camera, such as one that replaced a previous level.

The existing test builds a first level, reads the rock entity's opacity, then makes a new DXLevel with 16 cells, puts a clip entity on it, and swaps the scene objects under the root. It checks that the rock was opaque and that the clip's image sits in the middle half of the clip. It never changes DXGame.Current.ViewObjects, so nothing covers how entities created while the mode is Semi behave when it returns to Full. The likely cause is that switching modes only updates the scene objects that exist at the time of the switch. A new entity created in Semi probably takes the semi opacity when it is made, and then the next switch does not reach it. I still need to check where opacity gets applied.

The fix belongs where entities are created or attached, so that the entity picks up the current view mode and is also reached by later mode changes. Updating it only at creation is not enough. In the test the entity is created in Semi, so the Full switch that comes afterwards is what has to reach it.

To pin this down, I widen the test. next becomes a local outside the lambda so that later steps can use it, and I add late and lateOpacity. After the step that reads the areas, the steps set ViewObjects to Semi, wait one step, and create a "Rock" entity at (5, 5) on next. They then set ViewObjects to Full, wait again, and read late.SceneObject.Opacity. The test asserts that this value is 1f, next to the existing rock opacity check. The waits give the GUI job time to process each mode switch.